When a nonconformance finding is removed from an incident, its classifications stay behind. The code compares each classification's NCID to the finding's own ID, but NCID holds the nonconformance's ID. Stale classifications then remain on the incident and get saved with it.

In the loop that walks editedIncident.Classifications backwards, a classification is removed when classification.NCID equals finding.ID. NCID holds the ID of the nonconformance, not of the finding. So for a nonconformance finding the comparison almost never matches, and its classifications survive. It could also match by accident when a finding's ID happens to equal some unrelated nonconformance's ID. I compare against ncFinding.NonConformanceID instead. I also guard on ncFinding being non-null, because for an observation there is no nonconformance and the comparison would dereference null. Observations are matched on FindingID, which the comment already notes, and I reword the comment to say NCID is the nonconformance's ID.

The backwards iteration keeps removing classifications during the loop safe, so that stays. A test should remove a nonconformance finding whose ID differs from its NonConformanceID and check that only its classifications go. A second test should remove an observation and check that classifications of nonconformances are untouched.